Unattended deployments of the installer misbehave. A second copy started while one is already running always pops a message box, even in silent mode, and the caller gets no exit code that says why it stopped. In several detection outcomes a quiet or non-matching run never exits, and a failed plan still reports success. A malformed numeric command-line value crashes startup. The progress bar can jump backwards. Clicking the log link when the log file is missing crashes the UI. Silent runs should finish, return meaningful exit codes and never block on UI.

Today, when the named mutex shows another instance already owns it, the finally block logs an error and unconditionally calls MessageBox.Show. In a silent or passive run that dialog blocks until someone dismisses it, and ExitCode is never set, so a deployment tool sees the bootstrapper exit with whatever default it has. I want an exit code from the Windows Installer family, ERROR_INSTALL_ALREADY_RUNNING (0x652), added to the ErrorCode enum and assigned to ExitCode, and the dialog shown only when Command.Display is Full. I keep the message box rather than dropping it, because interactive users still need to be told why nothing happened.

The detect-complete handling has branches that set internal state and then rely on the UI to move on. In the branch that sets SOLVOFEN_BOOTSTRAPPER_INTERNAL_STATE to "Install" without starting anything, a quiet install probably has no user to press a button, so the process waits forever; I quit with 1 there when _isQuietInstall is set. In the repair and install branches, when Command.Action is not Repair or not Install respectively, nothing is called at all, so I add Engine.Quit(0) for those else paths. The same idea applies to OnPlanComplete: on failure it currently quits with 0, hiding the error. Passing args.Status through is better than inventing a code, since the engine already knows why planning failed.

Variable parsing uses Convert.ToInt64 for keys in lVariables, which throws on any non-numeric value and takes startup down over a typo on the command line. I use long.TryParse and simply leave the variable untouched when parsing fails. I do not log or reject the whole command line; ignoring one bad value matches how unknown keys are already silently ignored.

The fake progress timer is a System.Timers.Timer, so FakeProgressTimerTick runs on a pool thread while OnExecuteProgress runs on the engine's thread, and both read and write _currentProgress. The timer can compute a step from a stale value and write it back after real progress arrived, making the bar move backwards. A private lock object around both read-modify-write sections fixes that. I keep the Dispatcher.BeginInvoke calls inside the lock; they only queue work, so holding the lock briefly there is fine, while the _window.CheckForCancelMessage call in OnExecuteProgress stays outside it. The lock does not order the dispatched UI updates themselves, but the shared counter is consistent.

Alongside this, the error view model's log-link command catches FileNotFoundException, but Process.Start reports a missing file or bad path as Win32Exception, so it needs that catch too. A test there should build an ErrorMessageViewModel whose LogFile points into a nonexistent temp subdirectory and execute LogFileLinkCommand, asserting only that it does not throw.

For this file, tests are harder because most paths go through the engine, but the things worth pinning are that a non-numeric value for a long variable leaves the default in place rather than throwing, that a second instance without full display sets ExitCode to 0x652 and shows nothing, and that a plan failure quits with the failing status. The quiet-install quit with 1 should probably be confirmed against how deployment scripts read that code.